The test SavedDefaultSectionOrderIsKeptForTheNextWindow builds its own path to the saved default report section file. When the folder or file name that the format class uses differs from that path, the test snapshots and restores the wrong file. The test should follow whatever location the class actually writes to.

Right now the test builds the defaults path itself. It combines the CommonApplicationData folder, "WelberenReportDefaultOptions" and "DefaultReportSectionParameters.xml", reads any bytes already there into earlier, and probably puts them back afterwards. That copies the location instead of asking DefaultReportSectionsFormatClass for it. If the class uses another folder or file name, or changes it later, the test guards and restores a file nobody writes, and it can leave the real saved defaults changed for the next run.

The class keeps the location in non-public instance fields named pathString and SectionParametersString. I want to read those two through reflection on a fresh instance and join them with Path.Combine. I prefer that to hardcoding another guess, and to changing the class's visibility only for a test. Reflection is brittle: if either field is renamed, GetField returns null and the test fails with a null reference. That is an obvious failure, so I accept it. Building the instance should probably not touch the file, but that still needs a check. The test should pin down that the saved order lands in the file the class reads, and that the earlier contents are restored.